The voucher types screen test deletes a row by invoking the "✕" button's command directly. It never checks whether a real mouse click at that spot reaches the button or lands on something drawn over it. The test should click the way a user does, so that a covered or unreachable delete button fails the test.

The present Click helper finds a button and runs its command, awaiting it when it is an IAsyncRelayCommand. With no command it raises Button.ClickEvent, and then it pumps the dispatcher. Nothing in that path passes through hit-testing. If another control sits on top of the "✕" button, or the button is clipped at the default window width, the test still passes. I want a second helper, ClickAt, that takes the window and a control. It translates the control's centre into window coordinates with TranslatePoint and sends a headless MouseDown and MouseUp with the left button. Whatever lies on top at that point gets the click, and afterwards the helper runs the dispatcher jobs. That needs the Avalonia, Avalonia.Headless and Avalonia.Input usings.

A real click does not await the command. So the test must wait for the outcome itself: not loading, and "Purchase Bills" gone from VoucherTypes. Only then should it assert that the read-back is null. The window is probably too narrow for the row's "✕" to be hittable, so the test widens it to 1600 first. TranslatePoint can return null, and I accept a throw there.